A player whose tutorial state is END, reached after the skill tutorial, is treated as a new user whenever the user data is synced again, as Home does. They should be recognised as past the tutorial and be able to open the quest list and go on into a quest's stages.

In UserManager, the status becomes NEW_USER whenever tutorial_state is anything other than COMPLETE, KAKUSEI or SKILL. END is missing from that set, so a player who has finished the skill tutorial and sits at END gets flagged as a new user on the next sync. That probably sends them back into the new-user flow instead of letting them reach quests normally. The simplest fix is to add END to the exclusions in that same condition. I am not adding a separate check elsewhere, because that condition is the one place that decides NEW_USER, and the other post-tutorial states are already listed there.

The existing quest test sets the state to END and loads the Quest scene, but it never syncs again, so it misses the bug. I will make it run UserManager.Instance.Sync(true) after setting END, the way Home does. After the list appears and the server has moved the state to COMPLETE, the test should click the first quest panel and wait for the stage list to fill. It should then reload Quest and go on with the existing assertions about unlocked levels.